After a sound sheet slides away, it returns its notes to the pool, but it still keeps them in its own list. If the sheet is shown and hidden again, it returns those same notes a second time. That can take back a note that is now lent out elsewhere. Each note should be returned exactly once.

Hide starts the slide-out tween, and its OnComplete loops over createdNotes and calls IxnenexPoolManager.Return on each one. The list itself is left alone. The comment says Init clears it, but Hide itself never clears it. So probably Init clears only after it has handed things back, or some path reaches the stale entries first. I should still check Init. In any case the entries stay in the list after they are returned. Once the pool hands such a note to someone else, the sheet's next Hide deactivates an object it no longer owns.

The simplest owner of the fix is the code that does the returning, so I clear createdNotes right after the Return loop inside OnComplete. The notes stay visible during the slide. I also update the comment. Relying on Init to clear the list is too fragile.

The test hides the sheet and takes a note from the pool. It then runs Init and Hide again and asserts that the lent note is still active.